A reference object's hash code changes once its target is resolved, so an unresolved and a resolved reference to the same object can hash differently. This breaks its use as a dictionary or set key. Resolution also assumes the unresolved raw value is always a StringId. Both need to hold up.

GetHashCode today starts from this.Parent.GetHashCode() and, when theObject is non-null, XORs in theObject's hash. theObject holds either a raw unresolved value or the resolved object, so the hash moves when the reference resolves. The existing comment admits that two references to the same object can hash differently. Any hashed collection that stored the reference before resolution would then lose it. The fix I'm choosing is to hash on Parent alone. I'm not trying to hash a canonical resolved identity, because that would force resolution inside GetHashCode. Using only the owner is coarser, but it is stable and still consistent with equality, provided Equals compares Parent. I still need to confirm that.

In the resolve path, the else branch casts theObject to StringId unconditionally. I'm narrowing it to run only when theObject really is a StringId. For any other kind of value, the block is skipped instead of throwing an invalid cast. I should check what result ends up being in that case.

Tests should cover several cases:
- hashing the same reference before and after resolution gives equal values;
- two equal references hash alike;
- a broken reference with a null theObject still hashes;
- a reference whose raw value is neither of the handled kinds resolves without a cast exception.